Several local variables in the add-in's mail-handling code have names that say the wrong thing about what they hold. The new-mail dialog instance is named like a designer default (`frmNewMail1`). In the client-comment association routine, `iCGenoKey` actually receives the ID of the newly associated comment document, and `iDocGenoKey` holds the document ID read from `IDOC_ID` that is written into `DOC_ID_ASSO`. Both are named as if they were "geno keys", and that misleads anyone reading or debugging the association logic. The names should describe what the variables really contain, with no change in behaviour.

When the routine builds the client-comment association, it passes an integer by reference into `oDocTools.Addin_Doc_Asso` and gets back an ID in `iCGenoKey`. If that value is positive, it is passed to `Get_DocumentDetails`. From the first returned row it reads `IDOC_ID` into `iDocGenoKey`, and that value becomes `DOC_ID_ASSO` on the new association row in `oDtAssos`. The same method also declares a real `iGenoKey` and an `iParentGenokey`. Having `iCGenoKey` and `iDocGenoKey` next to those suggests all four live in the same key space. They don't: the two misnamed ones are document IDs.

The confusion comes purely from naming. Nothing is computed wrongly. Someone tracing why `DOC_ID_ASSO` has a particular value, or comparing it with `iGenoKey`, could easily mix them up. I'll rename `iCGenoKey` to `iCommentDocID`, because it comes back from associating the client comment. I'll rename `iDocGenoKey` to `iAssoDocID`, because it is exactly what goes into `DOC_ID_ASSO`. I'm leaving `iGenoKey` and `iParentGenokey` alone, since I have no evidence they are misnamed. Further up, the local `frmNewMail1` becomes `oNewMail`. That matches the `o` prefix used for objects elsewhere, and it keeps the variable from looking like a designer-generated field.

I could also restructure the method, for example by pulling the comment-association block into a helper. That would mix a behavioural refactor into what should be a pure rename, and it would make review harder. I'm keeping this strictly to identifiers. Initial values (`-1` and `0`), ref usage, conditions such as `iCommentDocID > 0`, and the `iRet != 1` check all stay the same.

These are method locals, so every reference is inside the same method. I still need to catch every use: the declaration, the `Addin_Doc_Asso` call, the `> 0` guard, the `Get_DocumentDetails` call, the `IDOC_ID` assignment, and the `DOC_ID_ASSO` assignment. Missing one either breaks the build or leaves a stale name. The compiler will flag any leftover, since the old names will no longer exist. One thing I should confirm is that no other local already uses the new names within the method scope, because that would cause a shadowing error. Renaming `frmNewMail1` is also just a local change. The dialog is still constructed with `ref oTools`, `oDsOut`, `sSub` and `sMsg`, and is still shown modally.

This is part of a wider cleanup of misleading or misspelled names across the add-in. In related files, `saFolderFiles` holding SQL becomes `saSQL`, `oCnnetion` becomes `oConnection`, `bInitiaosationSucceess` gets corrected, `frmDownloadManager1` becomes `oDownloadManager`, and an int parameter named `sMailID` becomes `iMailID`. Those changes are also local or private, so they should not affect any public surface. The public property wrapping the connection should probably still be checked to make sure its name is unchanged.

For verification, I expect identical behaviour. A test of the client-comment flow should confirm two things. First, when `Addin_Doc_Asso` returns a positive ID, the association row's `DOC_ID_ASSO` equals the `IDOC_ID` from the document details. Second, when the returned ID is not positive, no association row is built. A quick manual check that the new-mail dialog still opens with the subject and message would cover the other rename.